The float reset value on this state machine component is parsed with the machine's current culture. On systems that use a comma as the decimal separator, a serialized value like "1.5" gets misread or throws. Float resets should behave the same regardless of the user's locale.

Right now the reset logic switches on ValueType. For Type.Float it calls float.Parse(ResetValue) with no culture argument, so the current thread culture decides how the string is read. The documentation even uses "1.5" as an example. ResetValue is a serialized string typed in the inspector and stored in assets, so the same asset is loaded on machines with different locales. Under a comma-decimal culture, "1.5" probably either throws a FormatException or parses to the wrong number, depending on the group-separator rules. The fix is to pass CultureInfo.InvariantCulture to the float parse, which needs a System.Globalization using directive.

I am only touching the float case. bool.Parse doesn't depend on culture. int.Parse with plain digits behaves the same in common cultures. I'm leaving those parse calls alone but rewording the summary comment so it states that floats use the invariant culture and other types still use the current one. A comma-formatted value already saved in an asset ("1,5") would now fail or misparse, so existing assets probably need a look. A test should run the float reset under a comma-decimal culture such as de-DE and assert that "1.5" yields 1.5.